The UI tests cannot exercise code paths that show a message box. An example is pressing "Raccorda" on the shape editor with a bad radius. The modal dialog blocks the test run. We need a way to dismiss such prompts automatically, so these paths can be tested without anyone at the screen.

The shared test Helpers module already holds utilities such as the handler that closes a form once it is shown, and Polylines. Nothing there deals with a MessageBox that pops up mid-click. In the shape editor test, a fillet with radius 0 probably warns the user, and PerformClick would then sit in the modal loop forever. CloseWhenShown does not help, because it hooks a form we create ourselves, while a message box is created inside the code under test. Instead, I start a WinForms Timer that fires every 100 ms. It keeps ticking while the modal loop runs, so it scans Application.OpenForms for a form whose type name contains "MessageBox". It presses that form's AcceptButton, or closes the form if there is none. It snapshots OpenForms with ToArray because closing a form changes the collection.

I return the Timer so the caller stops it once the risky click is done. Otherwise later dialogs would get answered without the test knowing. Native MessageBox.Show dialogs may not appear in OpenForms at all, so it still needs a check that the editor's warning is a managed form. The fillet test should then confirm that a bad radius leaves the point count at 4.